The payload classes in DmsProtocol_V1 contain many redundant casts: values already of the target type get cast to byte, uint, long or int anyway. This clutters the serialization code and hides the real conversions. Remove the no-op casts without changing behaviour or wire layout.

In this class the constructor defaults write OutputConnector, OutputPinNumber and OutputPinState as (byte)0. The packet parser reads each of them as a cast of packet.Payload.Payload[index++]. An element of a byte array is already a byte. A literal 0 converts implicitly to a byte-typed target, assuming these properties are byte as the old casts suggest. So both casts compile to the same thing without them.

I keep the conversions that really do something, such as the (int)index passed to BitConverter.ToBoolean, because index there is probably a uint and the overload takes an int. The postfix index++ order and the 1-byte step after SuccessStatus stay as they are, so the field offsets do not move.

The same cleanup runs across the sibling payload classes: (long) on CopyTo offsets, (uint) around length sums, and (int) on base.GetHashCode(). A round-trip serialize/parse test of this message should give identical bytes and field values before and after.